The AtlasWindow partial class carries several one-line wrapper methods that only forward to an existing helper. CleanupTunnelStep, CleanupTunnelRetry and CleanupTunnelFinal all call CleanupTunnelSafe. VerifyCleanupStep and VerifyCleanupRetry forward to the maintenance cleanup verification, and DisarmLeakProtectionStep forwards to DisarmLeakProtectionSafe. These names suggest the steps differ when they do not, which makes the disconnect and recovery flow harder to read. Callers should use the real helpers directly, and the redundant aliases should go.

Each of these wrappers adds only a name. All three cleanup variants call CleanupTunnelSafe. DisarmLeakProtectionStep returns DisarmLeakProtectionSafe. The two VerifyCleanup variants call VerifyCleanupForMaintenanceSafe. Names like "Step", "Retry" and "Final" imply ordering or retry logic that does not exist.

I could fold the three cleanup variants into one shared wrapper. That would still leave an alias with no meaning of its own, so I am removing them all. Callers will pass the method group straight to Task.Run: Task.Run(CleanupTunnelSafe) in the fault and exit paths, and Task.Run(DisarmLeakProtectionSafe) for the bool restore. CleanupTunnelSafe returns void, so it binds to the Action overload. DisarmLeakProtectionSafe returns bool, so it binds to the Func<bool> overload, and the awaited result stays a bool.

I still need to search the whole project for remaining references to the removed names, especially VerifyCleanupStep and VerifyCleanupRetry, whose callers I have not checked. RepairNetworkStack already calls VerifyCleanupForMaintenanceSafe directly and does not change. Behaviour should stay identical. A test should confirm three things: disconnecting after a fault still runs tunnel cleanup, a failed leak-protection restore still returns false, and the build has no dangling references.